In the Android analytics event path, the local that holds the Java HashMap passed to the native `event` call is named `mObject`. That name reads like a member field and says nothing about its contents. It should be renamed to describe what it holds, with no change in behaviour, so the JNI code is easier to follow.

The method logs the event dictionary, then creates a `java.util.HashMap` through `AndroidJavaObject` inside a `using` block. It looks up the `put` method ID on that object's raw class and calls `put` through `AndroidJNI.CallObjectMethod` for each key/value pair. It then hands the map to `jo.Call("event", eventName, ...)`. The local is called `mObject`, and the `m` prefix usually signals a member field, so readers of this JNI-heavy block have to check whether a field or the map is meant. The clear name is `hashMap`, matching the Java type it wraps.

The rename is the whole change. It covers the `using` declaration, the `GetRawClass` and `GetRawObject` uses, and the argument to `jo.Call`. Nothing outside this block refers to the local, so no other file needs editing. Behaviour and disposal stay identical. A test would only confirm that the map still reaches `event` with the same entries, and existing behaviour covers that.